Two problems in the remote PersonalCloud handling. When several backup offers arrive at once, they can race while choosing and creating the sender's device or snapshot folder, so two offers may end up sharing a folder or colliding. Separately, the upload request handler does not take its target path from the field the request carries as the upload destination, so an upload can be placed using the wrong path. Both should behave correctly.

Backup offers are handled concurrently. The folder step first resolves the backup root with `BackupStore.RootFolder`, then picks a device root through `ResolveSnapshotFolder` or the device-folder path and creates it. Nothing serialises that check-then-create, so two offers from the same sender can see the same free folder. I want a single process-wide `Lock`, static so that every service instance shares it, entered with `EnterScope` just before the folder is resolved. A `using var` scope holds it until the method returns. That scope is a ref struct and cannot be held across an await, so I need to confirm that nothing after that point in the method is awaited. Per-device locking is possible, but folder selection is brief, and one gate is simpler.

For uploads, the handler currently reads the path with `ReadPath(payload)`. The upload request probably carries the destination under `destination_path`, so the handler should read that property directly, the same way it reads `root_id`. A test should check that an upload lands at the requested relative path, and that an upload whose parent folder does not exist surfaces an `IOException` to the caller.